The stereoscopic camera's surface is too wide. Its default eye-distance increment is public, and its eye distance, display mode and per-eye view matrices are protected, so outside and derived code can depend on internals. I want these limited to what the class needs, alongside the tightening of the camera base class.

Right now DefaultInterpupillaryDistanceIncrement is a public static readonly default, and mInterpupillaryDistance, mDisplayMode, mLeftViewMatrix and mRightViewMatrix are protected. As far as I know they are only read and written inside this class, so exposing them just invites coupling. The base camera is getting the same treatment: its defaults and projection fields are going private, and its unused Right property is going away. I will make the default and those four fields private. I will keep mIpdIncrement and the key fields protected, since a subclass may reasonably want to change increments or key bindings.

Any reference to DefaultInterpupillaryDistanceIncrement from outside the class, or to the now-private fields from a subclass, will stop compiling. So I need to search the project and route such uses through properties, if the class offers any. A build plus a quick check of eye separation and mode cycling should be enough. Behaviour should not change.